In the IdJinlun ID reader code, the local variable that holds the path of the card holder's photo is named as if it were a JPEG file. Every path it can hold ends in "photo.bmp". The misleading name makes the photo lookup harder to read and maintain. The variable should be named for what it holds, and the code's behaviour should stay exactly as it is.

The current code declares jpgPath as an empty string and fills it from one of two locations. It first checks BaseDirectory plus "IDReader//IdJinlun//photo.bmp" and then BaseDirectory plus "photo.bmp"; the first file that exists wins. It logs the path with u_log.Info. If the path is non-empty, it reads the bytes into imageData and deletes the file. Both candidates are bitmaps, so the "jpg" in the name is simply wrong, and a reader could assume a JPEG decode step or expect a .jpg file somewhere. I rename the variable to photoPath. That describes what it holds without tying it to a file format, and it stays accurate if the format ever changes. Something like bmpPath would fix the mismatch but would need renaming again if that happened.

The variable is local to this method, so only its uses inside the method need updating. That covers the two assignments, the log line, the empty check, ReadAllBytes and File.Delete. The search order, the log text and the delete-after-read behaviour all stay as they are. No test should change. A test of photo loading and of deletion after a read would still pass as before.